Exporting a grid fails or records the wrong folder when the path typed into the save dialog does not use backslashes as separators. Also, print preview draws column headers with the data cells' font and colour instead of the header style. Exports should work for any valid path, and printed headers should look like the grid's headers.

When the user confirms the save dialog, the export handler gets the folder by cutting `exportFile` at `LastIndexOf("\\")` and stores it in `exportPath`. If the name has no backslash, for example a path written with forward slashes, the index is -1 and `Substring` throws. `Path.GetDirectoryName` accepts both separators and returns the folder part of the path string, so I use it instead of adding my own separator checks. One difference: for a file at a drive root it returns "C:\" with the trailing slash, where the old cut gave "C:". I still need to check how `exportPath` is used later, to be sure that difference is harmless.

In the print-page handler, the header text is drawn with `DGVCol.InheritedStyle`, which is the column's cell style. The header has its own style on `HeaderCell.InheritedStyle`, so I take the font and fore colour from there. Tests should export tables and query results to a temp folder, then check the file contents, the success message, and that an empty grid writes no file. They should also check that print preview lays out all rows.